The Migrate button in the support admin dialog (About › Credits) does not actually bring a vehicle CSV file's vehicles into the dealership. A support person can type a CSV path into the files box, click Migrate and confirm with Yes, and the import monitor opens, but the vehicles never end up saved for the logged-in company. Migrating a dealer's existing vehicle list is the reason this button exists, so it should import every vehicle in the file, assign them to the user's dealership, and have a test that guards this end to end.

As I read the business rules, SelectImportSpec hands back a bare new DOImportSpec, and its comment says the caller fills it in. RunImport runs its stages (pre-config, vehicles, sales, post-config) only when the matching Enable flags are set. So a spec that comes from SelectImportSpec and only gets a target dealership and sources skips the vehicle stage entirely. The admin dialog's Migrate path probably relies on that, which explains why the monitor appears and nothing gets saved.

I could make the dialog set EnableVehicle and the other flags itself. But every caller that wants "run the import" would then repeat the same four flags, and the next caller would forget them just as this one did. SelectImportSpec is the natural place to return a spec that has every stage RunImport runs already on. Callers can still switch stages off if they need to. I'm updating the doc comment so it describes the new default and what remains for the caller to give, namely the target dealership and the sources. Other callers of SelectImportSpec that count on stages being off still need a look.

For the test, I'll log in an administrator, write a temp CSV with the header VIN,Manufacturer,Model,ManufactureYear and two rows whose VINs carry a unique tag, answer Yes to the question, set appTextBoxMigrationFile to the path plus a newline, and click appButtonMigrate. The import runs asynchronously in ImportMonitorForm, so I'll pump until its btnCancel caption turns to "Close" or a second message box shows, with a 60 timeout, and then close the monitor and dispose it. Last, I'll query DOVehicle by the tagged VIN pattern and assert that the years are exactly 2015 and 2017 in VIN order and that each vehicle's CompanyId equals the context's OwnerCompanyId. That pins down both that the import saves and that it lands on the right dealership. The test needs usings for the Import view and the About namespace.